Arithmetic in filter expressions gives answers nobody expects. Operators have no precedence and group right to left, so "2*3+4" gives 14 instead of 10 and "8-2-1" gives 7 instead of 5. A leading minus negates everything after it, so "-2+3" gives -5 instead of 1. Decimal numbers are read with the current culture, so "1.5" is misread or rejected on machines that use a comma as the decimal separator. Expressions should follow ordinary arithmetic rules, and numbers with a dot should read the same on every machine.

Right now ParseArithmetic reads one operand. If an arithmetic operator follows, it removes that operator and calls itself on the rest of the tokens, then builds a single Arithmetic node from the first operand, the operator and the whole remainder. That recursion is the cause: every operator takes everything to its right as one operand. It gives right-to-left grouping and no precedence, and the doc comment says so. ParseOperand does the same for a leading minus. It calls ParseArithmetic, so the negation covers the rest of the expression. Number tokens go through double.Parse with the current culture.

I'll replace the recursion with a loop. Each step reads one operand with ParseOperand. A '*' or '/' folds it straight into the current term, so multiplicative operators bind tightest and group left to right. A '+' or '-' closes the current term: it folds that term into a running sum using the previous additive operator, records the new operator, and starts a new term. At the end, the last term is joined to the sum, or returned alone if there was no additive operator. I prefer this two-level fold to a separate precedence-climbing function per level. Only two levels exist, and the single loop keeps the existing operator-removal and error handling in one place. The unary minus will call ParseOperand, so it negates just the next operand. Stacked minuses still nest through that recursion. Numbers will be parsed with the invariant culture. A token like "." or "1.2.3" still throws FormatException rather than EvaluationException, and the comment will keep saying so.

Turning the if into a while means the branch for a token that is not an arithmetic operator has to leave the loop. I still need to check that it breaks or returns rather than spinning. The branch for a missing right operand also has to still throw. Formatting changes elsewhere as well. Constant values now print with the invariant culture, and the right-hand side of binary and unary nodes formats with the fixed prefix Strings.bee() instead of the caller's prefix. Both probably need to be read alongside this.

Tests should pin down these results: "2*3+4" is 10, "2+3*4" is 14, "8-2-1" is 5, "8/2/2" is 2, "2*3-4*5" is -14, "-2+3" is 1, "-2*3" is -6, and a double minus such as "--2" is 2. "1.5" should parse as one and a half when the current culture uses a comma. An operator with nothing after it should still raise the existing error.